The customer-closing rule in the sale save checks does not catch cash sales that the sale screen saves. A cash sale to a customer of the selling shop, dated on or before that customer's last closing, is accepted when it should be refused with the closing message. Such sales slip in behind a closing that has already been struck, so the closed period no longer matches. The rule should hold for cash sales however they are raised, including invoices brought in by the transfer.

In SaleAndReturnDAL the rule sits in three places, each behind the same test: `TransactionType = EnumSaleTransactionType.Cash_Sale`. The sale screen sets the type to `Cash`, so that guard never matches and the `GetLastClosing` comparison never runs for a real cash sale. TransferInvoices maps "Cash Sales" and "Credit Sales" to yet other members, `CashSales` and `CreditSales`. So the enum is used with more than one spelling for the same idea, and only one of them is the value callers actually set. I will compare against `Cash` in all three DAL checks. I will also make the transfer write `Cash` and `Credit`, so imported invoices carry the same type the screen uses and reach the same rule. I won't widen the guard to accept several members; that would keep the ambiguity alive. Whether any other code still tests the older members is something I still need to look at.

The inner conditions stay as they are. The rule applies only when `CustomerShopID` equals `Shop.ShopID`. It compares only the date part, and uses <=, so a sale dated on the closing day itself is refused. The test should pin that boundary down. It uses a new credit customer, whose opening balance is her first closing dated yesterday, and builds a Cash invoice at her shop dated yesterday at 10:00. It expects `IsValidateForSave` to throw with exactly "Transaction Failed! Cusomer closing exists after the transaction date."